When a state change loads another scene, the current scene never hears that its state is ending, so scenes such as Customisation need their own teardown on destroy. Leaving a state should always tell the current scene, scene change or not, so cleanup has one path.

Right now SessionManager calls mScene.OnLeaveState(mPrevState) only in the branch where no other scene is needed. When the requested state needs a different scene, it starts the load and skips the call. Customisation works around this by tearing the editor down from OnDestroy as well as from OnLeaveState, through a shared Leave() guarded by mSetUp. That gives two teardown paths, and one of them depends on Unity destroying the object.

I'll move the OnLeaveState call ahead of the scene check, still only when not entering and mScene is set, so it runs before any load. The same-scene branch then only calls OnStateChange. Customisation can drop OnDestroy and Leave() and fold the check into OnLeaveState as prevState == eCustomise && mSetUp. The mSetUp guard still matters in case the editor was never set up. The class summary needs updating to match. Other scenes that tidy up on destroy probably need a look too. A test should move from eCustomise to a state in another scene and check that the editor is terminated exactly once.